The database upgrade step helpers create a command for each SQL statement and never dispose of it. Every upgrade step leaves command objects and their underlying resources for the finalizer to clean up. These commands should be released deterministically as soon as each statement finishes running, whether it succeeds or throws.

Both ExecuteSql overloads in the upgrade step base class call connection.CreateCommand(), set CommandText, and in the parameterized case add each DbParameter. They then call ExecuteNonQuery and let the command fall out of scope. DbCommand is IDisposable, so the provider's native statement handles stay alive until garbage collection. This gets worse across an upgrade that runs many statements. It is no different when ExecuteNonQuery throws, because nothing disposes the command there either.

I'll wrap the command in a using block in each overload. Disposal then happens on both the normal path and the exception path. A try/finally would do the same job but says less. The connection itself is passed in and owned by the caller, so I leave it alone. The parameters are attached to a command that is now disposed. Callers probably create fresh DbParameter instances per call, but reuse is worth a look. A test should check that the command is disposed after a successful execution and also after one that throws.